On the Tolid form, pressing Delete closes the form with OK even when nothing is deleted: answering No to the confirmation prompt, or an early exit, still dismisses the form, and the unsaved-changes flag is wiped anyway. A user who declines a delete loses the form and the edits they were working on. Only a confirmed, successful delete should close the form and clear the changed state.

Right now TSBDelete_ButtonClick sets IsFormContentsChanged to false as its very first step, before the disposed check, the button enabled/visible check, the empty-Guid check and the confirmation prompt. Then the finally block, which runs on every path, sets DialogResult to OK whenever res has no error. A declined prompt or any early return leaves res clean, so the form closes with OK. The comment there says OK stops Dispose from mapping the original values back into _cls, so the user's edits are neither kept on the open form nor restored. The flag being cleared up front also means nothing warns about unsaved changes.

I'll track whether the delete actually happened with a local bool, set only after RemoveAsync returns, and make the success branch in finally depend on it. The flag reset moves inside the Yes branch. I keep finally rather than restructuring the early returns, since error display already lives there. If RemoveAsync throws, the bool stays false and the catch records the error, which is still shown. If RemoveAsync returns an error result, HasError wins and the form stays open. Tests should cover: No at the prompt keeps the form open with the flag unchanged; the disabled or empty-Guid paths do nothing; a successful Yes closes with OK.